Testing the alternate mail server settings from the admin page does not behave well. A successful test should show "The test mail was sent." and leave the settings usable, not greyed out. A port that is not a number should produce "Enter the port." as the answer.

The existing test opens Admin/MailServerSettings.aspx?type=alternate and checks that the alternate control and the main form keep separate user names. It never clicks the alternate control's test button. So nothing pins down what that button does. The success label may be rendered hidden, the settings table may keep an opacity style from the "testing" state, and a non-numeric port may not be validated. The control's code-behind still needs a look to find which of these is actually wrong. I expect the fix there to make the label visible, clear the fade, and check the port before building the mail client.

For the test, I extend the same scenario rather than add a new one, since the browser is already on the alternate page. I click ucAlternateMailServer$btnTestSetting. Then I assert that the _ucAlternateMailServer_lbTest element carries the success text and has no display:none in its tag, using a negative lookahead. I also assert that the _ucAlternateMailServer_tableMailServerSettings tag has no opacity. I then click again with the port field set to "abc", resolving the posted name through Name() because the field is named tbPortAddresss (with three s). The label must say "Enter the port.".